Destroying a soul should decide whether its entry is removed from the current battle state, not just whether a death animation plays. Normal deaths should remove the state. Restoring souls from saved states should clear the existing souls without touching the battle state, so the restore stays consistent.

Today the per-frame loop sets `needToRemoveSouls` and then calls `soul.Destroy(animate: true)` on each soul whose `needToDestroy` is true. `RestoreSouls` calls `Destroy(animate: false)` on every existing soul before clearing `this.souls`, and its comment says this is only to avoid replaying death effects. The real question on restore is probably not the animation. It is whether tearing down the old souls also strips their entries from the current battle state, which could corrupt or mutate the state being restored into. So I am reframing the flag as `removeState`. A normal death passes true and removes its state. A restore passes false and leaves the battle state alone. I am rewriting the doc comment to match.

`Soul.Destroy` lives elsewhere and needs its signature and body changed. Its other callers still need a look. I also need to decide whether animation becomes unconditional or is handled separately. A test should pin down two things. After `RestoreSouls`, the battle-state soul entries are unchanged. A soul destroyed through `needToDestroy` has its state removed.